The radio picking screen ra_Surtido has almost no test coverage in RadioSurtidoTests. Nothing checks that picking by document refuses an empty entry or a document that is not released. Nothing walks a picker through picking a released shipment at a dock from start to finish. Nothing checks how wrong locations or pallets are refused. Nothing checks that the screen opened from the interleaving menu returns to that menu. These flows touch stock, task and shipment states, so a regression would do real damage. Tests are wanted that pin these behaviours down against real data and clean up after themselves.

The suite already seeds a small world for ra_Surtido. It has product V3P, pallet V3C1 holding 10, destination V3D, a document V3DS, shipment V3EMB, and picking configuration for exit type 3300. The Limpia string undoes all of that. So far the tests exercise quantity validation on the pallet. The main picking paths of ra_Surtido through the automatic-tasks menu have no coverage: option 4 is picking by document and option 5 is picking a shipment by dock. The interleaving entry is not covered either.

The first gap is the easiest. With no document typed, option 4 should say "No ha indicado el documento a surtir". With V3DS, whose shipment has not been released, it should say "No esta en condiciones para ser surtido por este proceso". This needs no extra data.

The happy path needs more. A shipment only gets picking tasks once it is released. Those tasks only get assigned once the task queue runs. I could insert DetalleTareaSurtido rows by hand, but that would test my guess at the schema rather than the product. Instead I'll drive the release the way the office user V3ADM does. I open sld_LiberacionSurtido for V3EMB and press cmdGenerarSurtido, then assert the required quantity sums to 10. Next I run ColaTarea_Class.ProcesaTareas("V3EMB", 1), as the automatic processor would, and check its Err flag. I'll put this in a shared helper, because two tests need it.

The picker also needs equipment. I'll seed equipment 3300 of type 3300 with IDEstadoEquipo 1. I'll configure it for task type 5 on sales line 3300 for movement types 1 to 3, and give V3RF permission on nave 3300. These rows must go into Limpia first, ahead of the existing deletes, so leftovers from a failed run cannot break the next one.

The dock test then enters dock 3300 and equipment 3300. It expects RACK-V3-01 as the start location and confirms location 3301. It expects "V3P Aceite", scans V3C1, sees "etiqueta maestra V3C1", confirms the dock, and expects "El embarque en el anden ya se termino de surtir". Then I pin the database state. The task state is 8. RegistroSurtido reads "7 3300 V3C1 10". The pallet sits at location 3300 with 10. DetalleEmbarque state is 6, and DetalleSalida CantidadSurtida is 10. After accepting the message the form should ask for the dock again, and the equipment should be back at state 1.

For the error paths I'll reuse the release, but first switch V3EMB to IDTipoEmbarque 3 so option 4 (by document) finds its task. Confirming location 3300 instead of 3301 must give "La ubicación confirmada no corresponde a la ubicación indicada". A nonexistent pallet, V3NOHAY, must give "El conjunto indicado no existe en el sistema", and the form must come back to the pallet prompt. Afterwards nothing is picked: RegistroSurtido has zero rows for V3EMB and V3C1 still sits at 3301. The negative assertions matter as much as the messages.

Finally, the interleaving route is menu 4 → AndenPatio → 7, then interleaving option 2. It should land on ra_Surtido.aspx?tipoEmb=Emb&FormaSubMenu=Interleaving. Cancelling the dock prompt must go back to ra_Index.aspx?SubMenu=Interleaving, which shows "2.- Surtido de Embarque por Andén". That test needs no data. Every test keeps the EnOtroDominio guard and asserts ErrorServidor is empty.